After a supplier's advance is applied in a payment liquidation, the advance keeps appearing as available. The supplier's advance list and the liquidation both still offer the full amount, even though the entries on the advance account already net to zero for that entity. So the same advance can be applied twice, and the supplier's balance becomes wrong. The grouped view of journal entries should treat an advance and the line that applies it as one voucher, so only the part of the advance that is still unused shows up.

In FillListGenerico, agrupado groups libro_diario rows by proceso_id, comprobante, cuenta_id, cuota, conciliado, reg_real, moneda_id and entidad_id, and sums debe and haber. The advance is posted under its own process. The line that applies it is posted under the payment order's process, with the advance's voucher. Because proceso_id is part of the key, those two rows fall into separate groups. The advance then still shows a balance, and the applying line shows up as a balance of its own. soloConSaldo keeps the advance, and CargarAnticipos keeps offering it.

My fix is to take proceso_id out of the GROUP BY and select MIN(proceso_id), so the grouped row still carries a process id. I could instead make the applying line post under the advance's process. But that would break the link between the line and the order that posted it, and entries already in the table would still not net. Grouping by voucher, account, instalment, flags, currency and entity is enough to identify one advance.

One risk is that two different processes share a voucher string on the same account and entity. Those rows would now merge. That probably needs a look at how comprobante is assigned. The soloConProceso and soloSinProceso filters act on the rows before grouping, in the WHERE clause, so they still work. ClsLiquidacionProv should also refuse to apply more than the sum of the remaining grouped advances.

Tests should cover three things. First, after confirming a liquidation that uses a 200 advance in full, the advance account nets to zero for the entity and CargarAnticipos returns an empty list. Second, asking to apply 300 against that 200 advance throws. Third, the existing test that lists the unused 200 advance still passes.